There is no test that runs the game's real start-up end to end. A test should launch the game from its first scene, let it reach the garage menu, stop it, and then start it again within the same test run. The goal is to check that the profile is created on the first start and replayed on the second. Today the test base class cannot simulate a fresh program start, and it has no way to wait for frames that depend on network answers.

Right now the test base constructor only calls PlayerLoop.Reset(), and Dispose does the same after unregistering the log callback. That resets the engine but not the game's own statics. After one simulated run, global::Debug.Enable and WizardManager.ApplicationIsQuiting can keep whatever values the previous run left, so a second start inside one test does not behave like a new process. I'll put the reset for a new process into one protected static helper. The constructor calls it, and a test can call it again between two starts. Dispose should also call Application.Quit() first, so a test that fails halfway still shuts the game down before the loop is reset.

I also need a helper that steps frames until a condition is true. The start-up waits on network replies, so counting frames won't work. The limit has to be a wall-clock deadline in seconds, 20 by default. Each iteration sleeps 1 ms so the network can make progress. On timeout it returns false rather than throwing, so the test can assert on it. The test itself should check two things. After the first start, the profile records should be V0_Initialize and one V0_Log. After the second start, the profile name should be the same and one more V0_Log should appear.